The in-process test host cannot exercise two things the administrator pages need. First, every POST goes out as a URL-encoded form, so there is no way to test pages that take an uploaded file, such as restoring a backup or importing a licence. Second, the test copy of the site keeps its data folder inside the application folder. In production the data folder sits beside the application. Tests that write files into the data folder, such as the web terminal's web.config, therefore run against a layout that differs from production. The host should mirror the real layout and let tests post file uploads.

Today the host copies bin, Views, Global.asax and the test assembly straight into a fresh temporary folder and hosts that folder as the application root. It rewrites Web.config so that values starting with `~/../.run/data` become `~/data`, and the logs value `~/../.run/logs` becomes `~/data/logs`. `DataFolder` is the `data` subfolder of that root. So everything the application writes lands inside its own virtual directory. In the real deployment, `.run/data` is a sibling of the web project.

This matters now because the settings tests write a `web.config` under `DataFolder/WebTerminal` and expect the application to rewrite its Content-Security-Policy. With the data folder under the app root, that file sits at `~/data/WebTerminal/web.config`. ASP.NET probably treats it as a nested configuration file and watches it, which could change config resolution or recycle the app domain in the middle of a test. I would rather not chase that. I want the test tree to have the production shape.

My plan is to put the site into an `app` subfolder of the temporary folder and host that as the root. `DataFolder` stays at `folder/data`, beside it. Rather than keep two targeted replacements, I can replace the prefix `value="~/../.run/` with `value="~/../"`. Every setting that pointed into `.run` then points one level above the app root, as it does in production. Logs end up in `folder/logs` instead of under data, which I think is fine. The other option was to keep the flat copy and aim the settings at some path outside the root. The nested layout keeps relative `~/../` semantics intact and needs no per-setting knowledge.

One edge I should check is that every relevant Web.config value really begins with `~/../.run/` including the slash. The old data replacement also required `.run/` with the slash, so a value written exactly as `~/../.run` was missed before as well. The cleanup on domain unload still deletes `folder`, which now contains both `app` and `data`, so nothing leaks. The LDAP port replacement is unchanged.

For uploads, the cheapest route is to thread an optional content type through the layers: `WebApplication.Send`, `RequestHost.Process` across the app-domain boundary, and the `Request` constructor. The header stays `application/x-www-form-urlencoded` when none is given, so existing callers keep their behaviour. Because `Send` gets a default of null, only the caller that wants multipart has to pass a content type. `Process` is a cross-domain call, so I make the parameter explicit there. The browser helper can then build a minimal multipart body with a fixed boundary and send `multipart/form-data; boundary=b`. `Content-Length` is already taken from the encoded body bytes, so it remains correct. The content type is only applied on POST, which is what I want.

The tests should pin down two things. The general-settings save should actually rewrite the terminal web.config sitting in the data folder, and reading the settings back afterwards should succeed. A file-upload test should reach the controller with the file part intact. Sign-in and the other existing suites should keep passing, since they depend on the URL-encoded default and on the data paths resolving as before.